The firm settings page fills in a placeholder cloud API address whenever the saved value is blank. It also starts out with a different placeholder of its own. That makes the UI show an endpoint nobody configured. A blank saved value should stay blank, so the sync falls back to the CloudSync:ServerUrl setting.

Right now the loader in FirmSettingsPage checks settings.CloudApiUrl. If it is null or whitespace, it substitutes a hard-coded example URL. The field initializer in the component class holds a second hard-coded example URL, and that one is a different string. So the page can show either placeholder. Saving the form probably writes that placeholder back into settings, and once it is stored the configured server setting stops being consulted. The fix is to load settings.CloudApiUrl as it is and to initialize _cloudApiUrl to an empty string, each with a comment saying that blank defers to CloudSync:ServerUrl. I am not swapping in a "better" default URL, because any literal here has the same problem.

Edge cases: a null CloudApiUrl now flows into the field, and whitespace is kept as well. I still need to check that the save path and SyncService treat null or whitespace as "use config". A test should confirm that loading blank settings leaves the field blank, and that saving keeps it blank rather than storing a URL.